A SoftReboot from the middleware is meant to end the service's background loops and start them once again. Today the old heartbeat, promotion and message loops keep running after the restart, next to the new ones. Heartbeats, metadata updates, promotion fetches and message posts then go out more often than the interval with every soft reboot. After a restart, exactly one set of loops should run at the configured interval.

RunHeartbeat, the promotions loop and RunPostMessages all check the cts field on each pass (`while (!cts.IsCancellationRequested)`) and wait on `cts.Token.WaitHandle`. A Stop followed by a Start probably replaces cts with a fresh source; the existing comment in RunHeartbeat says a later Start that replaces cts keeps earlier loops running. Whatever the timing, an old loop that reaches its next check after the swap reads the new, uncancelled source and carries on. The new restart handler calls Stop and then Start at once, so every SoftReboot adds another set of loops. The fix is for each loop to take `cts.Token` once on entry into a local and use only that token for both the loop condition and the wait. Cancelling the old source then ends the old loop for good, and a new Start cannot bring it back.

I'd rather not add locking or a generation counter. A captured token already carries that meaning. One edge case is a loop that starts after a Stop but before the next Start. It would capture an already-cancelled token and exit at once, which is fine. I still need to check that Stop actually cancels before Start replaces cts. A test should queue SoftReboot, pause, and then count heartbeats over a fixed window. The count must match one loop, not two.